The weekday-name helper casts `cultureInfo` to `IFormatProvider` every time it calls `ToString("dddd", ...)`. The same kind of redundant casts clutter the rest of the library, including the CSV import. They make the code harder to read and review. The noise should go, with behaviour unchanged: each weekday still gives its full name in the given culture, such as "mandag" for da-DK.

The switch maps each `DayOfWeek` to a fixed date (`Monday`, `Tuesday` and so on) and formats it with "dddd" in `cultureInfo`. The `default` branch covers Monday and any value outside the enum. Every call casts `cultureInfo` to `IFormatProvider` first. `CultureInfo` already implements that interface, so the argument converts implicitly and the overload chosen stays `ToString(string, IFormatProvider)`. Dropping the cast therefore changes neither overload resolution nor output. I keep the switch as it is, with the default-as-Monday branch, and only take out the casts.

The same clean-up goes across the library, not just this file. In the CSV import, the cast to `IEnumerable<string>` on the `Split` result and `(string)null` can go. So can the `(object)` on trace arguments and the `IEnumerable<>` casts on `personDeleteList`, `editKeys` and `editValidityPeriods`. There the target types already accept the values. I still need a look at each remaining cast elsewhere before removing it, since some may pick an overload or a generic type argument. The `(IList<string>)` cast in `GetValue` is one to check, and I leave it. A test should pin each weekday's name for a couple of cultures, da-DK among them. It should also cover an out-of-range value falling back to Monday.